After the device disconnects, the connection info label can still show an old error indicator, even though the fields have been reset to "-". A late parameter update can also arrive after the device is gone and refill the panel with stale values. Disconnecting should leave a clean, empty state.

The disconnect path already sets lblDeviceConnectionInfo to "-", resets the serial number caption and goes through UpdateConnectionState to hide the data panel. It never clears the error that errorProvider may have set on that label, so the red indicator and its tooltip stay on screen after the reset. Setting the error to an empty string there clears it next to the other resets. I don't need a separate cleanup routine for that.

The event handler's else branch calls UpdateParamsED(e.paramsED) no matter what. If a parameter event arrives after m_device has been cleared, stale data is written back into the hidden panel, and UpdateParamsED might also touch the device itself. I'll guard that call with a null check on m_device instead of changing UpdateParamsED. I still need to check whether m_device is really set to null on disconnect. A test should disconnect while an error is set and confirm the error text is empty. It should also raise a parameter event after disconnect and confirm nothing is updated.